The loop in NewRideSkill that creates extra ride-skill slots stores the new slot position in a local named `xxx`, which says nothing about what it holds. Rename it to something meaningful so the slot layout code is easier to read and maintain, with no change in behaviour.

When `i` reaches `mRideSkillShow.Count`, the loop copies the template `nTempRideSkillShow`'s local position and moves it `i * 120` along x. It then instantiates a clone, parents it and scales it like the template, assigns it that position and adds its `NewRideSkillShow` to the list. The local holding the position is called `xxx`. That hides its purpose, and it reads like a placeholder next to the comment below about slots resetting to the template position before SetInfo offsets them.

The clean fix is a rename only, to `slotPos`, because the variable is the computed position of one slot. I am leaving the arithmetic, the 120 spacing and the order of the parent, scale and position assignments exactly as they are. Moving the offset elsewhere or restructuring the loop would change behaviour, which is out of scope. The variable is local to this block, so no other code is affected. Nothing new needs testing beyond checking that the slots still lay out as before.